Setting up a pushable block in a test takes a dozen lines: the box, the PullPush1 tag, a Rigidbody with Z position and X/Y rotation frozen, and four corner transforms. That setup is now copied in the climb-and-pull-push tests, in the pull-push-kinds tests, and inline for the stone in the scene builder. A new log-on-water test needs the same thing again. I want one shared way to build an inspector-style 1x1 pushable block of any PullPushable kind. That way every test and scene gets the same block, and a change to how blocks are wired happens in one place.

This test class has its own static Block helper. It builds a 1x1 box on the DynamicEnvironment layer, adds a PullPushableStone, sets the PullPush1 tag, and adds a Rigidbody with FreezePositionZ and FreezeRotationX/Y. It then fills in the four corner fields through a local Corner helper, which parents a "Corner" object at ±0.5 on x and y. PullPushKindsTests has a generic copy of the same code. The scene builder does it inline for "Stone", using its own Point helper with named corners. Three copies drifting apart is what I want to stop, especially with a water test about to need a log block too.

I'll put a generic Scenes.Pushable<T> next to Point, taking name, parent and position. It needs the generic form because the kinds tests build Log, Stone and Soft blocks. The parent parameter lets the scene builder keep the stone under room1 and still pass the result to Save. In this file both call sites become Scenes.Pushable<PullPushableStone> with a null parent. Block and Corner go away here and in the kinds tests.

Two small differences matter. The old test Corner objects were all named "Corner" and were explicitly put on DynamicEnvironment. The shared version will name them RightTop and the like and use Point, which calls Obj without a layer argument. I probably need to check whether PullPushable relies on the corner layer, for example in a raycast. The scene's stone is built without that layer, and its grab and push tests use it, so this is likely fine. The tests to keep an eye on are the existing ones: stacked versus single stone pushing, the crate on the shelf, and the falling-block kill/soft cases. The new log-on-water test should run cleanly on the shared helper.